Running upright through a spider's legs while armoured currently records a spider slide achievement, even though Gus never slid. Spider slides should behave like the other slide and jump achievements, which are not credited straight from a trigger. Otherwise the achievement is awarded for the wrong action.

In AchievementsTrigger, once the trigger fires, the code passes achieveID to AchievementsManager.Instance.AddId unless the id is one of a set of movement ids: JUMP, BARBEDWIRE_JUMP, TREE_JUMP, SLIDE, BARBEDWIRE_SLIDE, TREE_SLIDE, OBSTACLE_JUMP and OBSTACLE_SLIDE. SPIDER_SLIDE is missing from that set. So any pass through the spider's trigger credits it, including when armour lets Gus run upright through the legs. The other movement ids are probably credited elsewhere, where the player's actual action is checked, and SPIDER_SLIDE should be treated the same way.

The fix is to add SPIDER_SLIDE to the exclusion next to the other slide ids instead of writing a spider-specific rule. I still need to check that SPIDER_SLIDE is awarded wherever a real slide is detected, or a genuine slide under the spider will stop earning it. A test should boot Level 2 with ARMOUR applied and place Gus in line with the spider. It should run him upright past it and assert that he is alive and that SPIDER_SLIDE is not among the recorded ids.